The bullet range estimate for skill actions no longer compiles now that `ly.Skill` and `ly.DBBulletSev` are imported with `using static`. It still names the old action-type and bullet-type enum members. It needs to build again and keep producing correct ranges for self-bound and ball-shaped bullets.

This code estimates how far an action's bullets reach. For `IMT_BindSelf` bullets it moves `d` forward only when `Type` is `ActionType.AT_AttackInstance`. It then widens the X bounds by `BallRadius` on both sides when `bullet.BulletType` equals `DBBulletSev.BulletInfo.BulletType.BT_Ball`. The surrounding files switch to `using static ly.Skill` and `using static ly.DBBulletSev`, so these enums now sit elsewhere. The comparisons have to use the members that exist now: `Skill.SkillAction.ActionType.AT_NORMAL` and `Skill.AttackInstanceType.AIT_FireBall`. Comparing `bullet.BulletType` against `AttackInstanceType` implies that is now the field's type, which I still need to check on the bullet info class.

I am not adding casts to keep the old names. That would only hide the fact that the enum values changed. My concern is meaning. `AT_NORMAL` probably covers the actions that spawn self-bound instances, and `AIT_FireBall` the radius-based ones, but I need to confirm both. A test should check two things. A self-bound bullet on a normal action advances `d`. A fireball bullet's bounds run from `-BallRadius + startPos` to `d.x + BallRadius`.